Every time a balloon tooltip is shown, a new ToolTip is created and never released. In a long-running session these pile up and hold native window resources. Showing a new balloon should free the one shown before it, so memory and handles stay bounded.

Right now ShowTooltip and the second balloon method just below it each build a fresh ToolTip with IsBalloon set and ToolTipIcon.None. They keep no reference, so nothing ever disposes it. A ToolTip holds a native window once it is shown, so repeated calls probably leak handles until the form goes away. I'll keep a single field, _lastTooltip, shared by both methods. Before each new balloon is built, the previous one is disposed, and the new instance is stored in the field. This is simpler than a using block or a timer-driven dispose. Disposing right away would kill the balloon before the user sees it, and only one balloon needs to be visible at a time anyway.

Edge cases: the field is null on the first call, which the null check handles. Disposing a balloon that is still on screen just hides it, and that is acceptable because the new one replaces it. The last tooltip stays alive until the next call. Whether the owning form should also dispose it on close still needs a look. Related cleanup elsewhere, such as the ack timer, follows the same pattern, while the options form and cell brushes are disposed right after use. A test should call ShowTooltip twice and check that the first instance is disposed and the second is not.